The four "max enemy" items (zenrotro_gkgirl_maxenemy1 to maxenemy4) each spell out their currency ID as a literal string, the same text typed four times. If the currency's ID ever changes or is mistyped in one place, an item silently points at a currency that does not exist and the store cannot handle it correctly. All four items should take their currency ID from one definition, so that they always agree with each other and with the currency they are meant to use.

Today each of the four max-enemy entries in ItemData is built with the same argument list: a name, "Desc", the product ID, a unit price of 100, 200, 300 or 400, the literal "crystal" as the currency ID, and a PurchaseWithMarket wrapping a MarketItem with the matching product ID and a price of 1 to 4. The currency link is only a string. Nothing ties it to the currency the store assets actually declare, so the ID lives in four separate places and can drift from the declaration without any compile error.

I plan to introduce a single constant, MAXENEMY_CURRENCY_ITEM_ID, inside ItemData and pass it in all four slots. That gives one place to change and lets the compiler catch a misspelt name. I considered writing a different literal in each item, but that repeats the original problem. I also considered reading the ID from the currency object itself, but that depends on declaration order in a static class, and a const string avoids that. The constant's value has to match the ID of the currency the store exposes, and I still need to check that declaration and any code that gives or looks up this currency by name. Names, prices, product IDs and market items stay as they are.

For testing, the store hand-off already logs the items; the new suite checks that zenrotro_gkgirl_maxenemy4 reaches the store when Main starts. A test should also confirm that every max-enemy item carries the same currency ID and that this ID belongs to a currency the store assets actually declare.